When document submission or the related request fails on this screen, the user gets no feedback. Errors are logged silently, and an unsuccessful response simply does nothing. Users should see a "something went wrong" alert whenever a request fails, so they know to retry.

Inside the try block, the submit-documentation path calls SubmitDocumentationAPICall(empId) without awaiting it and then returns. The task is therefore fire-and-forget. Any exception it throws never reaches the surrounding catch and stays unobserved. Even exceptions that do reach the catch are only logged and sent to Crashes.TrackError, with nothing shown to the user. In the other method, the code navigates to RGPopupPage only when its condition holds. It has no else branch, so a failed or unsuccessful result ends silently.

I will await SubmitDocumentationAPICall so its failures land in the catch. I will add a ShowAlert(AppResources.Something_Went_Wrong) call to that catch and to a new else branch after the popup navigation. ShowAlert is probably an existing helper, but I need to confirm that before relying on it. The other view models use pageDialogService.DisplayAlertAsync with the same resource string, so the message stays consistent across screens. Because the call is now awaited, an exception from the submit call lands in the catch and then reaches UserDialogs.HideLoading. A test should make the submit call throw and check that the alert appears and loading is hidden. A second test should return an unsuccessful result and check that the alert appears instead of the popup.